The music and sound-effect code is littered with redundant type casts on the song index and volume values, which makes it noisy and hides the real types involved. It should read cleanly while playing the same songs and applying exactly the same volume levels as today.

This file casts `screenManager.CurrentSongIndex` to int when it picks the next song, although a few lines later it indexes `screenManager.SongList[screenManager.CurrentSongIndex]` with no cast. When applying configuration it also casts `MusicVolume` and `SfxVolume` to float before dividing by 100 for `MediaPlayer.Volume` and `SoundEffect.MasterVolume`. The other file sets these volumes in two places, and both drop their casts as well but keep the `100f` divisor. I want to drop the casts here and leave the rest of the expressions as they are.

The index cast is harmless to remove because the uncast use already compiles. The volume casts need more care. Here the divisor stays the integer literal `100`, so removing the float cast is only correct if `MusicVolume` and `SfxVolume` on the screen manager are already float, which they probably are. If either is an int, the division truncates and any volume below 100 becomes 0, which would silence the game. I still need to check those property types, or write `100f` here too. A test should pin that a stored volume of 50 gives 0.5 for both players, that 0 and 100 map to 0 and 1, and that the song index still wraps to 0 after the last song.